Several property getters in the TelnoFen event-argument classes copy the backing field into a temporary named __ret and then return it. This adds noise and makes simple accessors harder to read. The getters should read as plain, direct returns of their fields, with no change in behaviour.

Right now the getters for m_TotalNum, m_CurrentNum, m_Cancel and m_ErrorCode each copy the field into a local __ret of the matching type (uint, bool, int) and then return that local. The copy does nothing, since each value type is copied on return anyway. I want each getter to return its field directly. I'm keeping the property types exactly as they are: ErrorCode stays int here, even though a similar class declares it uint. The same cleanup probably applies to the ShakeEventArgs accessors and to the lazily created FrameCutHandler getter, so I'll handle those in the same pass. In ShakeEventArgs I'll also drop the trailing bare returns in the setters and in the dispose helper.

This is purely mechanical, so I'm not restructuring anything else, for example converting to auto-properties. That could change field names or the MarshalAs attributes on the Cancel accessors. Any check should confirm that each getter still returns its field's current value and that the setters and marshalling behave as before.